In the condition check method `Check(string condition)`, the local that holds the player's current stat is named `targetNum`. This reads as though it were the number being compared against, when the target actually comes from `targetStr`. That makes the comparison logic easy to misread, especially next to `targetStr`. The method should read clearly, so that the player's stat and the threshold from the condition string are obviously different things. Behaviour must stay exactly the same for every stat letter and every comparison operator.

`Check` takes a condition string and switches on its first character: 'S', 'E', 'C', 'L' or 'Q'. Depending on the letter it reads Stamina, EQ, Charm, Love or IQ from the `PlayerPresenter`'s `RoleInfo`. It then compares that value against `int.Parse(targetStr)` using one of >, <, =, >=, <= or !=, and returns false when the operator matches none of them. The stat lands in a local called `targetNum`, and that is the confusing part. "Target" is the threshold, and the threshold lives in `targetStr`, so `targetNum > int.Parse(targetStr)` reads like comparing the target with itself.

I'm going to rename the local to `statValue` and change nothing else. I considered restructuring while I'm here. I could fold the repeated `Game.PresenterManager.Get<PlayerPresenter>().RoleInfo.Value` into one variable, or parse `targetStr` once instead of in every case. I'm keeping the change to a rename on purpose, because the same pass renames misleading locals in neighbouring presenters too (`maxPritory`, `endindex`, `playerPesenter`, `globalConfig`). A pure rename is easy to review and carries no behavioural risk. Existing edge cases stay exactly as they are. An unknown first letter leaves the value at 0 and still goes through the comparison, an unknown operator still returns false, and a non-numeric target still throws from `int.Parse`.

Nothing outside the method can see this local, so no callers need to change. A test should pin down the current behaviour and confirm it does not move. That means checking each stat letter against each operator, including the boundary cases for >= and <= where the values are equal. It should also cover the default branch, where an unrecognised letter is treated as 0.